When the report file is still open in another program, such as a spreadsheet, starting an edit run goes ahead anyway. The run probably only fails when it tries to write the report, which is after the user has waited for it. Starting a run should stop at once, with the usual locked-file message, if the report file exists but can't be written. Separately, the type-to-search behaviour in the edit options grid, the report identifiers list and the data display grid should stay exactly as it is, but live in one place so the three can't drift apart.

The run button handler checks for missing settings, then builds a new run with NewRun and turns the button into "Stop". Nothing checks the report file before that. If config.reportFileName is open elsewhere, the run probably gets a long way before the write fails. There is already an IsFileLocked helper in the form. By its behaviour elsewhere, it reports the problem to the user itself, so the guard only needs to return when it says the file is locked. I only call it when File.Exists is true, because a report that doesn't exist yet can't be locked and will simply be created. The guard goes after the missing-settings check and before the run object is created, so the button text and run state are never touched on this path.

The search code is the larger part. Three controls each keep their own term string (editOptionsSearchTerm, reportIdentifiersSearchTerm, dataDisplaySearchTerm). Each has a near-identical KeyPress handler that ignores control characters, appends the character and marks the event handled. Each has a KeyDown handler that runs the shared SearchTermAfterKey and, if the term changed, stores it, refreshes and marks the event handled. Each also has a Search method that copies the term into its text box and selects the first matching item. The two grids' MouseDown handlers clear the term and the box in a single assignment. The report identifiers search carries its own empty-term guard, and SelectGridRow carries another.

I want a small nested class holding the term, the text box and a selection callback. The form then keeps one instance per control, created right after InitializeComponent so that the text boxes exist. A static helper taking the term by ref would also remove some duplication, but the term, its box and its selector always travel together. Bundling them also means the box text and the stored term can't get out of step, which the separate assignments allowed. The grids pass a lambda over SelectGridRow, and the list box passes a renamed SelectReportIdentifier that only does the matching.

Behaviour has to stay the same in the edge cases. KeyPress still ignores control characters, so Backspace and Escape reach only KeyDown. Backspace on an empty term, and Escape on an empty term, must leave the event unhandled, as before, when the computed term equalled the old one. Escape therefore needs an explicit length check. Otherwise it would now swallow the key even when there is nothing to clear, which could block a default Escape action. Any other key returns without setting Handled.

The empty-term check moves into the single Show method, which always updates the box and only calls the selector when the term is non-empty. That makes the guards inside SelectGridRow and the report identifier search redundant, so I drop them. The MouseDown handlers call Show with an empty string, which clears both term and box and, thanks to that check, selects nothing. That matches the old reset. SearchTermAfterKey and the three Search methods go away.

Tests should pin down a few things. Typing "ab" selects the first row or item starting with "ab", ignoring case, and shows "ab" in the box. Backspace trims the term and is handled only when the term is non-empty. Escape clears the term and is handled only when there is a term. A mouse click resets the term without moving the selection. A run started while the report file is held open by another process returns early and leaves the button reading as before.